This result-cell class for the general-purpose digital demod analysis no longer builds. It still uses old member names from the shared units, metric-prefix, rounding, save-subset, trace-selection, change-reason and modulation-type enums, and those names do not match the vocabulary the rest of the plugin now uses. The sibling classes are being moved to the current names. This one needs to follow so the assembly compiles again. Its results should still show with the same labels, precision and save behaviour, and should refresh on the same parameter changes as before.

Right now the class builds its children with enum names like UnitsType.Scalar, UnitsType.EVM_Symbol, UnitsType.SymbolTime, UnitsType.EVM and UnitsType.Symbols. It uses MetricPrefix.U and MetricPrefix.Null, RoundMode.Off and RoundMode.Normal, SaveSubset.Python, TraceSelection.W4, ChangeReason.Measure and GPModulationType.p4QPSK. The neighbouring result classes already use UnitsType.Percent, UnitsType.deg, UnitsType.Hz, UnitsType.None and UnitsType.s, with MetricPrefix.None/m and RoundMode.Decimal/Significant/None. So this file is the one still on the old spelling. The cause is simple: the names it refers to are not the ones the shared types expose. The fix is to translate each reference, not to change any logic.

The mapping I'm using is as follows. Plain scalar and per-symbol EVM y units become UnitsType.None. EVM percentages become UnitsType.Percent. Symbol-time x scaling becomes UnitsType.s, and the x-axis symbol check in the offset code becomes UnitsType.Sym. The micro prefix becomes MetricPrefix.u and the null prefix becomes MetricPrefix.None. RoundMode.Off becomes RoundMode.None and RoundMode.Normal becomes RoundMode.Decimal. The Python save subset becomes SaveSubset.Result, trace W4 becomes TraceSelection.Trace4, the special-cased QPSK branch tests GPModulationType.PIOverFourDQPSK, and every ChangeReason.Measure check in Update, UpdateTrace and the symbol-offset update becomes ChangeReason.ValueChanged. In CreateDependencies I'm also calling MeasurementsFactory without the this. qualifier. It is probably reached as a type-level accessor now, and that is worth confirming.

I could instead add aliases on the enums so the old names keep working. But the other classes are switching outright, and leaving two spellings for the same meaning would invite drift. Going name-for-name keeps each call's structure the same. Every DisplayAttributes keeps its label and digit count, and every dependency and update condition keeps its shape.

There are some places where the translation has side effects worth watching. EVM_Symbol and Scalar both collapse onto UnitsType.None. In UpdateTrace the FSK and non-FSK branches then differ only by rounding (Decimal versus None), and the comment there still talks about keeping EVM per symbol units. That comment, the "temporary unit (SymbolTime)" note on peakLoc and the "Python save subset" remark on m_numberSymbols all need wording checked against the new names. The dynamic y-units converter for the trace is also initialized with UnitsType.None. I need to confirm FSKResultConverter still knows which side is the base unit when that base is None. The lowercase MetricPrefix.u has to be the micro prefix. It must not be confused with some other member that differs only by case.

The other files being moved in step need to agree with these choices. That covers the companion result class using UnitsType.s with MetricPrefix.m, SaveSubset.AcquisitionData and GPFrequencyErrorType.Auto, and the FSK class switching UnitsType.Hertz to Hz and MetricPrefix.Unity to None. Any other consumer that compares against SaveSubset.Result or ChangeReason.ValueChanged for these cells should still need a look. That matters most for the save paths that pick EVM versus symbol deviations by modulation family.

Building the assembly is the first check. Beyond that, a test should assert the display attributes on fskunitdeviation, peak, rms, freqErr and the trace's x and y axes: units, prefix, rounding and digit count. It should check that numSym and the three unwrapped traces carry SaveSubset.Result. A value change on SymbolReadout should mark the trace changed, and a value change on the unwrapped trace should refresh symbolOffset. Selecting the π/4 DQPSK modulation should still take the self-built unwrapped-trace path, with x scaled in seconds.